Other parts of the project use this column-info class as an input or output of an operation info, and read column metadata through different method names than the class offers. It lacks those accessors and any place to hold name, type, required flag and alias, so that code cannot compile.

Today the class wraps an IPropertyMap and a ColumnRef and exposes metadata only through GetAlias, GetDataType, GetColumnSize, GetProviderType, GetPrecision and GetScale. Code elsewhere, probably what InfoBuilder and CompiledScript's I() hand out as an IEntryHandle, treats this object as an operation input or output. That code asks for a display name, a type name, a size and a DB type, and also calls short names whose meaning is unclear (q, p, G, c). It also expects four fields holding a name, an xs:type, a required flag and an alias.

I could rename every caller, but the project already follows a pattern of thin delegating aliases, as StringUtil and LineItemList do. So I add one-line wrappers over the existing getters and keep the underlying logic in one place. The new fields k, C, e and s start as null or false until something fills them, and I still need to check which code sets them. A test should confirm that each alias returns exactly what its wrapped getter returns, for example that GetDbType matches GetProviderType and that G and c match precision and scale.